Nothing on screen shows that the game is waiting on PlayFab. When a player opens the store, buys an item, loads the leaderboard, links or unlinks Facebook or Google, renames, or triggers a cloud script, the request goes out silently. The UI looks idle until the result arrives, and players tap again or assume the game has frozen. Every outgoing PlayFab request should raise the loading prompt. The prompt should stay up until that request's success or failure is reported, so players can always see that work is in progress.

Each wrapper here calls a PlayFabClientAPI method directly. It passes a success lambda that ends in PF_Bridge.RaiseCallbackSuccess with a PlayFabAPIMethods value, and an error callback built by PF_Bridge.Error with the same value. So every answer is already reported under a method identifier. Nothing marks the moment the request leaves. The dialog canvas learns about a request only when it finishes, which is too late to show a loading prompt.

The fix is to announce each request, under the method it will be reported as, just before the PlayFab call. I'll add a small PF_Bridge.Watch(method) next to Error. It asks Singleton<DialogCanvasController>.Instance to RequestLoadingPrompt for that method, and the canvas can then hold the prompt until the matching success or error comes through. Keeping it in PF_Bridge leaves the wrappers free of any direct dependency on the dialog controller, just as they already avoid it for errors. I also considered raising the prompt inside Error, since every call site already builds one. That would hide a UI side effect inside what reads as a callback factory. It would also fire at argument evaluation, which in some wrappers is after request construction. An explicit call reads better.

The method passed to Watch has to be the one the answer is reported under, not the one that sounds like the API name. Otherwise the prompt would probably never be dismissed. GetUserReadOnlyData is reported as GetUserData, so it watches GetUserData. GetUserLeaderboardPosition probably reports as GetLeaderboardAroundCharacter, and I need to confirm that before using it. RunCloudScript is shared, so it watches the method it receives rather than a fixed value. GetUserInventory with withUserData reads user data before reporting. I'll watch GetUserInventory and check that the final report really uses that value and not UpdateUserData or GetUserData. Where a request is built first, as in UpdateUserStatistics, PurchaseItem and GetUserLeaderboardPosition, I'll place Watch after the request is built and directly before the send. That way nothing between the prompt and the call can throw and leave it stranded.

The same treatment belongs in the sibling wrappers. In the friends data file that means GetFriendsList. The game data file has title data, catalog and both leaderboard fetches, which both report as GetLeaderboard. In authentication there are the Facebook and Google link and unlink calls and the display-name update. For Google linking, the watch belongs inside the auth-code callback, just before LinkGoogleAccount. Watching earlier would show a prompt while the native Google flow is still on screen, and that flow might never produce a PlayFab call at all. The Facebook link follows the same pattern inside its token branch.

Some open points remain. DialogCanvasController needs a look to see how it handles two outstanding requests with the same method. The two leaderboard fetches in the game data file, or repeated GetUserStatistics calls, could overlap, and the canvas should probably count them rather than close on the first answer. Any wrapper that returns early without reporting would strand the prompt, so I'll check each success lambda ends in a report under the watched method.

A test should check that each wrapper raises the loading prompt with the expected method before the request is sent. It should also check that a success or an error reported under that same method clears the prompt. The mismatched cases, GetUserReadOnlyData and the leaderboard position call, deserve explicit cases, as do overlapping requests for one method.